In the terminal lookup method, the raw response body is stored in a local named tRespuesta, right beside the deserialized _respuesta. The two names are easy to mix up when reading or editing. The local should get a name that clearly marks it as the JSON text, with behaviour left exactly as it is.

Right now the method posts ruta.Contenido to ruta.Url and calls EnsureSuccessStatusCode. It then reads the body into the string tRespuesta and deserializes that into _respuesta as a TCRespuesta. The name tRespuesta differs from the field _respuesta by only a prefix, yet one is raw text and the other is the parsed object. Someone skimming the found check on Respuesta and Registros could easily read the wrong one. I'll rename the local to tJson, because that says what it holds. Renaming the field would reach further than needed.

This is a pure rename inside one method. The local is probably used only in the read and deserialize lines, but I'll look over the rest of the method for other uses before finishing. The HTTP handling and the check against Constantes.RESPUESTA_OK with exactly one record stay unchanged, so existing tests should pass as they are, and no new test is needed.